On the hub quest page, accepting an offered quest does not stick as it should: after the page is closed and reopened, the quest can be offered again and accepted a second time. The daily page must also never stack more than one accept handler on a slot.

Right now `MenuUpdate` unsubscribes `AcceptQuest` from every slot and relies on another setup loop to subscribe it. That loop also wires `OnAbandoned` and calls `CheckQuest`. The two steps depend on the order they run in. If the update runs after the loop, the slot is left with no accept handler. The page then probably never records the accepted quest, so the same offer comes back on the next enable. If the order is reversed, the slot is left with exactly one handler. The daily page, which updates repeatedly, is probably where the stacking shows up.

I'll move the subscription into `MenuUpdate`: remove `AcceptQuest`, then add it straight back, for each slot in the loop. Updating any number of times then leaves exactly one handler. The separate subscription in the setup loop has to go, or it would add a second one. The doc comment needs rewording to match.

A test should build a page with one slot and one generated offer, accept through the slot, and toggle the page off and on. It should then assert that the slot is hidden and that accepting again still leaves a single quest in `QuestManager`. It should also check that the daily page's slot has exactly one `OnAccept` invocation.